The user-interface project still compiles against the old Microsoft.Practices.Unity container. We want it to build cleanly against the current Unity package, whose namespaces differ. While doing so, the files should stop importing namespaces they do not need: the BelneLia.Infrastructure ones, the Infragistics editors namespace, and a CommonShell WPF helper namespace. Ribbon connection-status captions and tooltips must keep showing the same Connected/Disconnected resource strings. Shell screen reuse must keep working as well: an open EDR form screen is reused only for the same object and form.

Today this view-model imports Microsoft.Practices.Unity. Under the newer Unity package that namespace goes away. The container types move to Unity, injection members such as constructor and property injection move to Unity.Injection, and lifetime managers move to Unity.Lifetime. This file registers or resolves things with those member types, probably, so it needs all three namespaces, not just the root one. The other files in the project only touch the container itself, so swapping them to Unity is enough there. I also drop the BelneLia.Infrastructure and BelneLia.Infrastructure.Regions imports and the Infragistics.Windows.Editors one, which this file probably no longer relies on. Each of those still needs a compile check to confirm nothing from them is referenced.

The connection-status code sets ConnectionStatus_Caption and ConnectionStatus_ToolTip from the btn_Connected, btn_Disconnected, tltp_Connected and tltp_Disconnected strings. It goes through the file-level alias Resources, which points at BelneLia.ExchangerDesign.UserInterface.Properties.Resources. The field initializer for _connectionStatusCaption does the same. Once the imported namespaces change, the bare name Resources is probably at risk of binding to something other than the alias. Inside the namespace, a same-named type would win over a compilation-unit alias. Rather than renaming the alias, I qualify these uses as Properties.Resources. That resolves relative to the enclosing namespace to the same class, so the text and the string.Format calls with activeApp are unchanged. The null branch of the tri-state still leaves caption and icon alone.

Beyond the file itself, the project references must move to the new Unity package, and every other file importing the old namespace needs the same swap. A small test fits this migration. It should pin that EDRFormScreenSubject.SatisfiesScreenRequirements matches only when both ObjectKey and FormKey are equal, and rejects a plain ScreenSubject. That guards the shell's screen-reuse behaviour, which sits next to the container wiring being changed.